The attendance tests for part 03 are brittle and leave gaps. Several checks count every attendance row for a subject in a class's attendance tables. Any other attendance stored for that subject in another month changes the count, so the tests pass or fail depending on what else is in the database. The older general attendance report, which counts whole days, has no coverage at all. The extra-class-work lookups are called with dates in a different form from the one the screens probably send. I want these tests to check only the data each test creates, to cover both general reports, and to use realistic date input.

The test class sets up each test by calling Part03Sql.Begin() in its constructor. The newer suites for parts 06 and 07 each begin a web request. Part07StudentWorkTests uses WebRequest.Begin() for this. The DAL probably reads session or request state, so I want part 03 to use the same WebRequest.Begin() as part 07. Then parts 03 and 07 start their work the same way, and part 03 no longer has its own begin step.

The general attendance test checks only GetGeneralAttendanceData. It expects "2/1", "2/0" and "2/2" as days held over days attended for the three students in January 2024. The older report, GetGeneralAttendanceData_Old, reads the same data and counts whole days. Under that rule, a day on which the student missed any period does not count as attended. For the same January range it should give "1/0", "1/0" and "1/1". I will call it with the same arguments and leave a short comment explaining the difference, so a later reader does not mistake the smaller numbers for a bug. The following check, that February 2023 holds no days, still uses the newer report.

The day-attendance test has the real fragility. After it updates the 11-Mar-2024 attendance, it counts all rows in the class's _AttendanceAttend table for Maths. After the per-student and per-subject deletes, it counts all rows in _AttendanceHeld for Physics. Those tables are keyed by month, and other tests may store Maths or Physics attendance for other months. That makes the expected 3, 2 and 0 accidental. The ClassesHeld check just above already filters on MonthNYear = '03-2024'. I will scope the other checks the same way.

For the attend table, I will tie the count to the March held row through its SerialNo. The attend table apparently links to the held record that way rather than carrying the month itself. I will build one shared WHERE clause that picks the highest SerialNo in _AttendanceHeld for '03-2024' and reuse it for the count before the delete and the count after. For the Physics held count, a MonthNYear filter is enough. One edge case remains. If several March held rows exist, taking MAX(SerialNo) picks a single row. I believe that is the row the test just wrote, but it should be confirmed against how the held rows are numbered. The later CheckAttendanceExisting checks look at the date, not the subject, so they can stay as they are.

The extra-class-work test saves and updates with dates like "14-Jun-2024". It then looks the work up through GetExtraClassWorkReport and GetExtraClassWorks with that same form. These lookups probably parse a day/month/year string, which is what the pages would pass, so I will call them with "14/06/2024" and "15/06/2024". I will leave SaveExtraClassWork with its current form. It is worth checking in the DAL how each method parses dates before relying on this.

The tests should pin down four things. The old report counts whole days. The March Maths attend count goes from three to two after one student's day is deleted. Deleting Physics for that day leaves no March Physics held row. The extra class work is found, updated to three periods and then gone when queried by date in the day/month/year form.